Running the editor under Mono has several visible faults. Every undo, redo, recolouring pass or opening of an .rtf file adds one more blank line at the end of the document. So undo and redo never give back the exact earlier text, and a file opened and saved unchanged does not keep its bytes. Printing after using the print dialog or preview does not print plainly. Inserting an element on an empty line indents it wrongly instead of matching the next tag. Each step should give back exactly what it should.

The editor moves its whole document through the RichTextBox's Rtf property in several places. Opening an .rtf file assigns the file's contents to it. Undo and redo assign the strings popped from mware. The colouring routine copies richTextBox.Rtf into backupTextBox, colours the copy, and assigns it back. On Mono, the paragraph mark that ends an RTF string is read as one more line end. So each of these assignments grows the text by one newline. Undo then returns "<Canvas>" plus a trailing line, and a test had to fall back on TrimEnd to pass. Colouring, which runs often, keeps pushing the text down.

I want one small helper that removes the final "\par" from an RTF string before it is assigned, and I want every Rtf assignment to go through it. That covers file open, undo, redo, both directions of the colouring copy, and the copy back from backupTextBox. I prefer this to trimming a trailing newline from Text afterwards. Trimming would also strip a blank line the user really typed, would lose formatting if done through Text, and would still have to run after each assignment. Removing the mark at the RTF level leaves the text exactly as it was. The helper searches with LastIndexOf and returns the string untouched when there is no "\par". I rely on the closing paragraph mark coming after all the text, so the last match should be that mark. If some RTF had no closing mark, the last real paragraph break would be removed instead. That case is probably worth checking against what Mono's RichTextBox actually writes.

Printing has a separate cause. The print dialog and the print preview on Mono leave their own print controllers on printDocument1, which they share with the real print. Print then runs through whatever controller was left behind. Setting a fresh StandardPrintController just before Print makes it print plainly, whatever was used before.

The indentation finder selects from the start of the current line up to just past the next "<" and uses the selected text as the leading spacing. On an empty line the next "<" is on a later line, so the selection spans newlines and the returned "indent" contains them. I will keep only the part after the last '\n'. On a line that has its own "<" there is no '\n', and LastIndexOf gives -1, so Substring(0) leaves the result unchanged.

Tests should pin down four things. Two undos and a redo should return "<Canvas>a", "<Canvas>" and "<Canvas>a" exactly, with no trimming. Inserting a Rectangle at an empty line between indented tags should produce an opening and closing tag indented like "<Path/>" on that line. A file opened and saved unchanged should keep its bytes. The insert test also needs the attribute editors' handlers to move the grid's current cell off the Select column, so the grid does not write old state back into it. With that in place the test can set values the way a user does.